The animation coroutines in ExcitingPanel (box drop, item move, shake) each keep a `dt` local that is read from `Time.deltaTime` before the loop and reassigned every frame. The first read is never used, which is confusing when reading the timing code. The timing logic should read plainly and consistently with the other UI animations, and each frame's elapsed time should still be added as now.

Each of the three loops works the same way now. `dt` is set from `Time.deltaTime` before the `while`. Inside, after `yield return null`, it is overwritten with `Time.deltaTime` and added to `timer`. The value read before the loop is never used, so it is a dead store that makes it look as if the first frame's delta matters. The local has no other use, so adding `Time.deltaTime` straight to `timer` after the yield keeps the behaviour identical. The loop still advances by each frame's delta and stops once `timer` reaches `animationTime`. The final `timer / animationTime` can still go past 1, which the curve and `LerpUnclamped` already accept. I'm making the same cleanup across the other animation coroutines so they all share one pattern.

Placing the read after the yield matters, so I'm leaving the order alone. The comment about reading the frame time at every step stays, and it still holds. No test should change. If one exists, it should check that an animation still ends at its target after about its duration, and that the shake restores nothing new.